The map-battle "fight against" test checks that a rival fight starts, but it does not check how the fight ends. Nothing covers the case where the stage ends while the rival still has full HP. The result should then be held, not settled, and shown as a hint in the result window. Pressing Continue should lead back to the battle window.

Right now the fight-against test stops once it has confirmed that Global.Instance.fightAgainst is set, that the prepared stage index matches SysConfig.Instance.IdMap_FightAgainstStageIndex, and that an AI battle name was picked. The end of that flow has no coverage. In that path, when the rival survives, the final result should be deferred and shown later in the battle window. A regression there would probably go unnoticed.

I'll extend the same test instead of writing a new one, because the fight is already set up at that point. After letting a few frames pass, I reset AIInfo.lastAIInfo.BattleResultStateLast to None and set the rival's Hp_AI to AIInfo.MaxHp, so the rival has clearly not fallen. Then I end the stage through StageManager.EndStage with the current stage ID. The test should pin down three things. The ResultFightAgainst hint must appear under the new result window. The last-result state must become WaitTime. Clicking Continue must bring up the Gold/Match element in the UIBattleWindow. All three Program.Run("frames …") waits are needed so the UI has time to settle before each check.